When a screen other than the title, such as the settings screen, comes to the front of ModalUI, it keeps the old look until the tellaRio variant changes. It should be restyled to the current variant right away. Separately, restyling the menu side when no Credits object exists should leave the credits alone and should not raise errors.

Right now ControlTellaRio restyles the menu side only when the current variant differs from tellaRioControlTitle. The cached value is keyed on the variant alone, not on which screen is in front. So if ModalUI's first child changes from the title to, say, SettingsScreen while the variant stays the same, the new screen is never restyled and its frame sprite stays stale. The fix is to also remember which GameObject sits at ModalUI's child 0. When it differs from the stored one, I record it and clear tellaRioControlTitle, so the usual variant check fires once for the new screen. This is cheaper and simpler than restyling every frame, which the comment says we avoid on purpose. It also keeps the existing compare-and-apply flow. I'll extend the summary comment to say this.

Once a screen can be restyled without the title present, ChangeCredits can run when GameObject.Find("Credits") returns null. The switch would then touch a null Credits, probably through its children, and throw. So I return early when Credits is missing, and the doc comment will say so. A test should destroy Credits, bring a SettingsScreen to the front of ModalUI, and check two things: the frame sprite becomes the current variant's (frame_vl), and a later variant change to mm66 still restyles loading. It should also assert that no errors are logged.